The admin product import (admin/ImportProduct) cannot bring over everything a supplier or an older system gives for a product. The product model has nowhere to keep the source id, clearance price, margin and its lock, per-unit shipping, internal note, sale by weight, bulk purchase, linked deposit items, the three generic text fields, or the bulk family link. A product also cannot be deleted outright. Weights given in grams compare wrongly against kilograms. Imports should fill all of this, merge barcodes and pictures without duplicates, and group the sizes of one bulk product so they share stock.

Today the product carries Volume, Unit, GroupByKey, BarCode, PictureId and Pictures, and it can Save itself. But VolumeNormalized just returns Volume, so 500 g reads as 500 beside a 1 kg product. BarCode is a single string that the printed order and wish list read, with no way to add one code without risking a duplicate. The import needs more fields than the model has. It also needs to delete parent rows of a matrix and to clear what the current request has already read. I am keeping all of that on Product rather than in the import page, because the page and its helpers such as the category lookup should only map columns.

The core fix is in VolumeNormalized: when Unit is Gram I divide by 1000, so every weight is in kilograms. Is1Kg and the bulk ratios rely on that. For the new data I add plain properties: IdReference, PriceLiquidation, ProfitPercentage with ProfitPercentageIsLock, PerItemShippingCost, NoteInternal, SaleByWeight, BulkPurchase, SubItems as a dictionary of id to quantity per unit, the French and English TextField1 to 3, and ReInventoryIdProduct with ReInventoryQty. IsDeleted is JsonIgnore. It only marks a row for the import to delete instead of save, so it is never stored. Delete goes through the Products collection, and the deleted-objects store keeps a copy that can be restored.

For barcodes I parse BarCode on commas, semicolons, spaces and line breaks. BarcodeAdd strips spaces, ignores blanks, and ignores a code already present in any case before appending with a comma. AddPicture creates the list if it is missing and refuses 0 or a known id. It makes the picture primary when PictureId is 0. Both raise a PropertyChanged event so the import can tell a product actually changed and skip needless saves.

BulkMatrixConfigure groups several formats of one product. The reference is whichever product already qualifies as IsBulkReference (no ReInventoryIdProduct, a volume, a group key), else the one with the smallest normalized volume. The key is the reference's GroupByKey, else its TitleFr. Every other product points to the reference, and its ReInventoryQty is its normalized volume divided by the reference's through Util.SafeDivision, so a zero reference volume does not throw. With remove set, a product in a different kind of unit is pulled out of the family. Kilograms and grams count as the same kind. Without remove it stays in even if its unit differs. Nothing is saved, so the caller decides. I considered keying on the lowest id, but the smallest format is the natural stock unit.

The renames need care. FindAll's flag becomes loadFromCache with the same meaning. AllWebSiteDictionary's flag becomes reload, and its sense flips: true now means read again. Every caller that passed true to get the cache must now pass false. I still need to check those callers. CacheRemoveAll drops the request items whose key starts with "product", case-insensitive. That probably matches how All() caches, but I should confirm the key name. Active is true for anything whose Status is not Disabled.

Tests should check that 500 g normalizes to 0.5 and that a 1000 g product is Is1Kg. A 250 g and a 1 kg product should configure to the 250 g reference, with the 1 kg item at ratio 4 and both sharing the key. An existing reference should win over a smaller product. A litre product should leave the family only when remove is set. BarcodeAdd should not duplicate a code given in another case or with spaces. AddPicture should set the primary picture only when none exists.